Each of the web test classes carries its own private copy of the same small helper that creates a Browser against the shared site and signs it in with a login used as both user name and password. The copies are identical and drift-prone. Tests should get a signed-in browser from one shared place, and every test's behaviour should stay exactly as it is.

Today each test class declares a private SignedIn(login) method. It constructs a new Browser over the injected site fixture, calls SignIn(login, login) and returns the browser. The contract-analysis and account-settings tests here use it for "admin" and "operator". The graph, device-events, incident and consumption classes have the same body word for word. I want a single definition. The natural owner is the site fixture, because every class already holds it in its site field and the browser is always built over it. A static helper on Browser would also work, but then every call would still need the site passed in. With site.SignedIn(login), call sites only gain a "site." prefix.

Each call should still return a fresh browser with its own sign-in, as the local helper did, so tests that open separate admin and operator sessions in one method stay independent. I still need to check where the fixture class lives and add the method there with the same SignIn(login, login) semantics. The remaining classes that are not yet converted also need their private copies deleted. No new test is needed; the existing assertions on redirects, permission messages and page content are what prove the behaviour is unchanged.